When a visualisation connection is attempted from a port that is not an output, or whose data type is not the visualisation port type, no visualisation block is created. The analyser still marks the visualisation as connected anyway. The flag should reflect only connections that actually produce a block.

In the method that connects a visualisation, the code first returns if IsVisualisationEnabled is already true. After that it sets _visualisationConnected.Value to true before checking the ports. The checks then return early if visualisationPort.PortType is not Output or if dataPort.DataType differs from Editor.VisualisationPortType. In those cases no VisualisationBlock is created, yet the flag stays true. Anything reading that flag, probably including IsVisualisationEnabled, then believes a visualisation exists, and a later valid attempt may be refused.

The fix is to move the assignment after the last port check, right before Graph.CreateNode is called with Editor.VisualisationBlockPrefab. I prefer this to resetting the flag on each early return because it keeps a single assignment and cannot miss a branch. There is one check between the two that I should confirm fits this order. A test should attempt a connection from a non-output port and from a wrong data type, assert that the flag stays false, and then confirm that a valid attempt still sets it and creates the block.